The month-closing screen and its manager class use names that no longer describe what they do. The static flag that keeps a second closing from starting at the same time is named as if it tracked TXT file generation. The local manager instance on the screen has a garbled name that refers to something "fatorial". Anyone reading the code has to work out that both are about the month closing. I want these names to say what they represent, with no change in behaviour, so the code is easier to follow and to maintain.

Today `GerenciadorFechaMes` exposes a public static bool, `GeracaoTxtEmAndamento`, that acts as the guard against two month closings running at once. The form checks it after validating the date and shows the "Já existe um Fechamento sendo executado" alert if it is set. Otherwise it sets the flag and starts a BackgroundWorker. The flag is cleared in several places: in the manager's catch block, at the end of `ExecutaFechamentoMes` before returning "Sucesso", in the DoWork failure branch, and in RunWorkerCompleted. The name suggests TXT generation, probably left over from other code, so it misleads. The form's local `ggeradorFatorial` is just as unclear, with a doubled letter and an unrelated noun.

I am making this a pure rename. I rename the field to `FechamentoEmAndamento` and the local to `gerenciadorFechaMes`, matching its type. I am not restructuring the guard itself, for example into a property or a lock. The check-then-set is not atomic, and there are redundant clears across threads, but changing that would alter behaviour, and this task is only about readability. Every reference has to move together. That means the declaration and the two assignments inside the manager, plus the check, the set and the two clears in the form. The local is used in the progress-event subscription, the `ReportProgress` call, the `ExecutaFechamentoMes` call and the `ErroOcorrido` result. The field is public and static, so I also need to search the solution for any other reader of `GeracaoTxtEmAndamento`, because a missed one would break the build.

Since nothing functional changes, a compiling build is the main check. A useful test would still pin down the existing contract. After `ExecutaFechamentoMes` returns, whether with "Sucesso" or with an "Erro:" result, `FechamentoEmAndamento` must be false. Also, while the flag is true, the form must refuse to start a second closing.